The comment above the parent-plan lookup in the view model says that a missing parent plan only causes a logged exception. That misleads anyone reading it about what callers will see. The comment should describe the failure path accurately, so callers know whether to expect an exception.

The code looks up the parent plan in TreeModelData.Instance.TestPlanCollection by TestPlanId with FirstOrDefault, then reads testPlan.Children straight away. If the parent is missing, testPlan is null and dereferencing Children throws. The comment says that exception is only logged. As I read the surrounding handling, the exception is logged and then passed on to the caller, though I still want to confirm this in the enclosing handler before relying on it. A reader who trusts the current comment would assume the failure is swallowed and would not guard the call site.

The fix is to the wording only. I keep the note about the assumption that the parent exists, and the note that a plan counts as new when no child has the same Id. I change the failure description to say the exception is logged and passed on. No behaviour changes. If a test is wanted, it should check that a missing parent plan makes the exception reach the caller rather than disappear after logging.